The frame-profile loading code no longer builds against the current kozijn enums and the database search API. It still refers to members and namespaces that the enum definitions and DhDbData no longer provide. These include a sliding-door kind for vleugel profiles, a "Rechthoek" pasvorm type, the DhDbZoekApi namespace and the DBB.Zoektocht alias. Nothing that loads profiles or collects rebates works until this compiles. Bring the file in line with the current definitions. Profiles and rebates should be classified the same way as before, as far as the new values allow.

The profile loader switches on instance class GUIDs. For the vleugelprofiel GUID it calls DhKozijnProfielVleugel.Maak with DhKozijnVullingDraaiSoortEnum.Schuifdeur. For the rekkende rechthoek it assigns inst.Items["uitvoering"].Waarde straight to a string. When collecting sponningen from vleugels, it skips a PasvormContraB whose Type is DhKozijnPasvormTypeEnum.Rechthoek. The pasvorm type and draai-soort enums now come as flags types. DhKozijnPasvormTypeEnum has Geen, Binnen, Buiten, Vlak, Midden and Omkeerbaar. The draai-soort enum is described as bit 0 raam, bit 1 deur, so it probably has no separate sliding-door member. Waarde is probably typed as object now. DhDbZoekApi is a class and Zoektocht lives in CYMELIA, so the using directives fail too. Sibling files are moving the same way: they now use the static import and compare pasvorm types against DhKozijnPasvormTypeEnum.Geen.

My plan is to map each stale reference to its nearest current meaning. That means a static using for DhDbZoekApi, the Zoektocht alias pointing to CYMELIA, and Deur for the sliding vleugel profile. Rechthoek becomes Vlak, since a flat contra face is what "not a real rebate" means now. Waarde gets an as-string cast. Inventing a sliding value in the enum would be tempting, but that would spread into every consumer of the bit layout. The "voor schuifdeur" comment then no longer matches the enum value and is worth updating.

Some edge cases need a look. DhKozijnPasvormTypeEnum is a flags enum, so != Vlak excludes only the exact value Vlak. A contra typed Vlak | Omkeerbaar would still be added, and I should check whether that is what's wanted. The as-string cast gives null when Waarde holds a non-string. uitvoering looks unused here, so that is harmless, but I want to confirm it. A test should check three things. The vleugelprofiel GUID should end up in VleugelDraaiProfielen with the Deur soort. A vleugel with a Vlak contra should add no sponning. A vleugel with a Binnen contra should still be added.